The two public methods that save and load the profile through Unity's PlayerPrefs have a misspelled "PleyrPref" prefix. That makes them hard to find by searching for PlayerPrefs and confusing next to the API they wrap. They should be spelled to match PlayerPrefs, and the comments that cite them should use the new names. Nothing stored may change: every key string, the first-run marker logic and the save-system dispatch must stay exactly as they are, so existing player saves keep loading with the same values.

LoadProFile and SaveProFile pick a backend from iCurenSaveSistem. A value of 0 goes to the Ios_ variants, and 1 goes to PleyrPref_LoadProFile or PleyrPref_SaveProFile. Those two methods read and write every field of str_ProFileData under keys like "Ad_iUse", "Ad_iScrWidth" and "Ad_Bo01". The comments in the loader warn that renaming a key makes existing saves load as 0, and they name PleyrPref_SaveProFile as the other side that must change together. The only problem is the identifier spelling. It hides the link to PlayerPrefs and makes text searches miss these methods.

I will rename both methods to a PlayerPrefs_ prefix and update the two dispatch sites in LoadProFile and SaveProFile. I will also update the two loader comments that refer to the save method, so the "both sides must change together" warning points at a name that exists. I am not touching any string literal. The misleading key names such as "Ad_iScrWidth" holding vibration are the stored format, and the comments already say why they stay. The code suggests other spellings to tidy up as well, like iCurenSaveSistem, OPTONS_ and ProFile. Renaming fields or the class reaches much further, and it is easy to slip from there into editing key strings, which would silently reset saves. So I keep this change to the two method names.

The methods are public, so other code in the project could call them directly, for example from a settings screen or a debug menu. I still need to search the whole project for "PleyrPref" before finishing. Any remaining caller would fail to compile, and it would have to be updated alongside this change. The Ios_ methods and the first-run path, where a missing marker key leads to storing defaults, do not change.

A test should check that, with iCurenSaveSistem set to 1, SaveProFile followed by LoadProFile round-trips slot 0 and the options unchanged. It should also check that the PlayerPrefs keys written after the rename are the same ones written before, "Ad_iScrWidth" for vibration and "Ad_Bo01" for i_SelectCar included. A save written under the old names should still load without fields coming back as 0.